The two XModem-1K transfer routines, one taking a Stream target and one taking a SerialPort target, are hard to read and review. They use opaque local names such as umByte, cc, w, l and bindexc. They also carry needless temporaries and redundant casts, for example casting this to object when raising Progress, and casting an already-byte value in the hex checksum. I want these routines cleaned up so the CRC calculation, the per-block ACK/NAK handling and the final EOT exchange read clearly. Behaviour must stay exactly the same, because devices in the field depend on this protocol being byte-for-byte identical.

Right now both TransferXModem2K overloads build a 1029-byte frame. It holds the block index, its complement, 1024 data bytes and a CRC-16 with polynomial (1<<12)+(1<<5)+1. The CRC runs in an int called w, and each data byte is first copied into an int l before being shifted and xored in. The complement is stored in a throwaway bindexc. After the write, a loop reads single bytes into umByte until it sees 6. A 69 starts error parsing, 36 is the device's end/error marker, and 21 throws. After the data loop the code sends 4 (EOT) and, unless the last reply was 36, waits on a byte named cc for 6 or 36. None of the names explain their role, so every reviewer has to work out the protocol from scratch.

Nothing is broken here. What's needed is readability, so I'm restricting myself to renames and removing pointless intermediates. umByte becomes reply, because it is the device's response to each block. cc becomes eotReply, because it only exists to catch the answer to EOT. w becomes crc. I'm deliberately not reaching for deeper restructuring that the code invites. Merging the two overloads, pulling the CRC into a helper, or replacing 6/21/36/69 with named constants would all help, but each one widens the surface for subtle behavioural drift. The two overloads already differ: the Stream one treats ReadByte returning -1 as EndOfStreamException, while the SerialPort one casts directly. I'm keeping that difference and doing only a mechanical, verifiable pass.

The one spot that needs care is folding l into the xor. toSend[3 + j] is a byte, and byte << 8 promotes to int in C#, so crc ^= toSend[3 + j] << 8 computes the same value as the old two-step form. The shift binds tighter than the compound assignment, so there is no precedence trap. Inlining (byte)(255 - bindex) straight into toSend[2] is likewise identical. Removing (object) from Progress(this, ...) cannot change overload resolution for a single delegate invocation. In WriteHexLine, data[i] is already a byte, so checksum += data[i] matches the old cast exactly, since compound assignment on byte wraps the same way.

The rename has to be applied consistently across the whole method, not just the block loop. That covers the resets inside the try, the error-buffer capture, the 69/36/21 checks, the post-loop test reply != 36 that decides whether to wait for the EOT reply, and the eotReply loop condition. If any occurrence is missed it won't compile, which is a useful guard. The same sweep applies to the three copy/hex-stream methods that raise Progress, where the only change is dropping the redundant cast.

Edge cases to keep intact: a final short block reaching a 36 with parse false and bytesRead < 1024 is treated as end of file rather than an error. The cancel check still breaks out of both loops. TimeoutException still leaves reply at 0 and loops again. I'm not touching any of that control flow.

For tests, I'd pin the frame bytes for known inputs: header, index, complement, and both CRC bytes for a full 1024-byte block and for a short block padded from the buffer. I'd drive a fake Stream target that replies 6, then 21, then an E-prefixed error ending in 36, and assert the same exceptions and error strings. I'd also confirm that EOT handling is skipped when the last reply was 36. A hex-line checksum test should fix the output for a small data array.